Form_Login and Form_Server each carry a designer-style components container and a Dispose override for it. Neither form ever puts anything into that container, so the code does nothing. Remove this unused plumbing from both forms so they are simpler to read. Their behavior must stay the same.

Form_Login declares a private IContainer field named components, initialised to null. It overrides Dispose(bool) so that, when disposing, it calls components.Dispose() if the field is not null, and then calls base.Dispose. Form_Server has the same pattern. The visible parts of InitializeComponent only do SuspendLayout, ResumeLayout and PerformLayout plus some property setting. I still need to check that nothing in either class assigns components. If nothing does, the field stays null, the guarded call never runs, and the override just forwards to base.Dispose.

Removing the field and the override, along with the System.ComponentModel using that only IContainer needed, leaves Form's own Dispose handling untouched. I don't replace it with an empty override or keep the field "just in case". If a component is added later, the designer pattern can come back then. Nothing outside each class can reach the private components field, though the framework's Dispose() still calls Dispose(bool). A test should confirm that each form can be built and disposed without errors, and that child controls are still disposed through the base Form.